The NVMe details view reports every controller's IEEE OUI as "Unidentified manufacturer" with a No status, even for well-known vendors. It should show the registered organization name for a known OUI so users can see who made the drive.

The current test writes 0x38, 0x25, 0x00 at offsets 0x49 to 0x4B of a 4096-byte identify buffer and asserts that OrganizationallyUniqueIdentifier on BlockDeviceDetailsDataInfo comes back as "Unidentified manufacturer" with Statuses.No. That expectation holds only while there is no registry to resolve the prefix against. Read in that field's byte order, the prefix is 00-25-38, which I expect the IEEE registry to list as Samsung's memory division. With the registry available to the lookup, the test should demand a real match.

The only code change is to the test, so I still need to check that the lookup and the registry data actually resolve this prefix. I will rename the test to describe the new behaviour. The title probably carries more after the organization name, such as an address, and that text may change between registry updates. So I will assert only that the title starts with "Samsung Electronics Co., Ltd., Memory Division" followed by a newline, and that the status is Yes.